The message client is supposed to be reusable: a caller should be able to disconnect it and then connect the same client object to the same server again. Today nothing shows that this works. We want a reconnected client to carry RPC calls normally, and then, when the server drops it, to report the disconnect and fail later calls with "transport not connected", exactly like a fresh connection.

The loopback tests only cover one connection per client. A client is connected, used, and ended from either side. If the client keeps state from its first session, the second session can misbehave in a few ways: handlers may be wired twice, a stale transport may be left behind, or the Disconnected event may not fire again. To call Connect a second time, the test needs the port the listener is bound to. So the loopback helper should keep the FreePort value in a public Port field as well as in a local variable.

The test registers an RPC handler and calls Client.Disconnect. It then subscribes a fresh ConnectSucceeded completion source and reconnects with the same protocol, application and "localhost". Once connected, an RpcClient call should return 0. For the ending, I subscribe Disconnected and call Server.Disconnect. The event has to fire, and a further invoke must return PrxNetClientDef.E_NET_TRANSPORT_NOT_CONNECTED. Every wait goes through Loopback.Within so that a hang fails the test instead of stalling it. The completion sources run their continuations asynchronously.